The InteractionCollider2D test sets the collision flag by calling OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D by hand, so it never checks that real physics overlaps drive MovableDecoration.IsCollidOther. It also covers only one tagged collider. The test should move real trigger colliders through physics steps, including two overlapping tagged decorations where one leaves while the other stays, so it matches runtime behaviour.

Right now the test builds an untagged and a "MovableDecoration"-tagged BoxCollider2D and sends trigger messages to the component directly through Host.CallMessage. That checks the tag filter and the set/clear logic, but not whether the colliders ever overlap, whether they are triggers, or what happens when several tagged colliders touch at once. The mannequin test does the same kind of thing by writing m.IsCollidOther = false directly. I would rather place the colliders in the world and let Host.Step run physics. Calling the handlers in a chosen order would just repeat whatever sequence I assume Unity uses.

So I make all three colliders triggers and start them at (2f, 3f, 0f), which is probably where the component's own collider sits. The tagged one starts far away at (20f, 0f, 0f) and a second tagged one starts inactive, so after the first step only the untagged collider overlaps and the flag must stay false. Next I move the tagged one into range and activate the second, step, and expect true. Then I disable the second collider while the first still overlaps. After a step the flag must read true, because when one exits the flag clears and the remaining overlap's stay sets it again. Last, I move the tagged one out and expect false. The mannequin test also gets a real InteractionCollider2D and a tagged trigger that I move away, in place of the manual reset.